The test helper `Game` has its own copies of the frame length, the frame-stepping loop, and the ball-onto-piece hit. These repeat what the example program already does, so the two can drift apart. The tests should drive play through the example program itself, with the same stepping and hits, so they check what the example really does.

Program in the example is a static class with private members: `FrameLength` is 1/60 s, `Run(seconds)` steps `Engine.Frame` for the rounded number of frames, and `Hit(piece)` moves the tagged "Player" ball 0.3 above the piece, sends `OnTriggerEnter` with the piece's collider, and always runs 0.3 s afterwards. The tests cannot call any of this. That is why `Game` keeps its own `FrameLength`, `Run` and `Hit(piece, seconds)`. The tests also need hit durations other than 0.3 s, such as 0.1 s, 1.1 s, and a single frame.

I will make the class, `FrameLength`, `Main`, `Run` and `Hit` public. `Hit` gains an optional `seconds` parameter that defaults to 0.3f. That keeps every existing call inside Program the same. I prefer this to keeping a separate helper because it leaves one implementation. Then `Game` drops its copies, calls `Program.Run` after `Scenes.Launch`, and the tests switch to `Program.Run` and `Program.Hit`. `Hud` can probably stay private. The existing tests should still pass, and one test should pin down that a hit held for exactly `Program.FrameLength` bounces once.